The event plumbing in the SELVADEX.BL business layer is hard to read and maintain. The private delegate fields behind the public change events (user friend, contact role, contact group, group admin, group-and-contact, parent, company) have meaningless two-letter names like kj, kk and kl. Anyone tracing why a contact group or contact role notification fires, or doesn't, has to work out which cryptic field belongs to which event. These backing fields should have descriptive names that match their events. Behaviour and the public event API must stay exactly as they are.

Right now each public event, such as OnContactGroupChanged or OnContactRoleChanged, uses explicit add/remove accessors that forward to a private delegate field. These fields are named kj through kp. In this file, the contact group update, add, save and delete paths all check whether kl is non-null and then invoke it with a ContactGroupChangedArgs carrying DBState.Update or DBState.Delete. The contact role path does the same with kk and ContactRoleChangedArgs. Nothing is broken functionally. The problem is that a reader cannot tell from kl that it backs the contact group event. That makes it easy to raise the wrong event or to miss one.

I'll rename each backing field after its event: userFriendChangedHandler, contactRoleChangedHandler, contactGroupChangedHandler, contactGroupAdminChangedHandler, contactGroupAndContactChangedHandler, contactParentChangedHandler and companyChangedHandler. I'll keep the fields and the explicit accessors as they are and won't switch to field-like events. The class that declares the accessors also has raise helpers for the company and user-friend events that reference the fields directly. Another class exposes private properties that return the group admin and group-and-contact delegates, so those references move too. The public event names, the null checks, the argument values and the triggerEvent guard stay identical. It is purely a rename.

Any other reference to the old names will fail to compile, and that is helpful here: the build itself confirms the rename is complete, and I still need to check the files I'm not editing directly. For tests, I would subscribe to OnContactGroupChanged and OnContactRoleChanged and then run an update, a delete and a role change. The tests should assert that the handler fires once, with the right company and group or role IDs and the right DBState. They should also assert that it stays silent when triggerEvent is false.